Thumbnails break when the camera tiles are not square. Turning a tile 90 degrees to the left writes pixels to the wrong places, or past the end of the output buffer, whenever width and height differ. The stitched downsampled thumbnail also gets the wrong size. Non-square tiles should turn correctly and downsample into a whole, correctly sized image.

LeftRoateImage takes a source that is w wide and h high, so after a left turn the output is h wide and w high. The current index, w * (h - j - 1) + i, uses the source width as the output row length and counts rows from h. With j running up to w - 1, h - j - 1 goes negative once w is larger than h, so the write falls before the start of the buffer. When the two differ the other way, rows overlap. I'll compute the output row as w - j - 1 and use h as the stride. For square tiles this gives the same result as before.

The same confusion affects the downsampled thumb size. Tiles are laid in rotated, the way thumbWidth and thumbHeight already are, so each tile adds dH across and dW down. I'll swap them so downThumbWidth is dH * thumbcolCnt and downThumbHeight is dW * thumbrowCnt, matching GenerateDownSmapleThumbImage. That layout code probably still needs a look to confirm it agrees. One test should turn a small non-square array to pin the pixel order. Another should stitch two non-square tiles and check the downsample's size and contents.